The nominal ledger transaction-enquiry screen mod is hard to read and draws IDE and analyser warnings. Every call into the shared common routines carries a `global::` prefix. A `using` alias at the top of the file is never used. A boolean test is compared against `true`. The purchase account entries fetched from the factory are cast to the type they already are. Related files have the same kind of clutter. I'd like this tidied so the code reads cleanly and builds without these warnings, and nothing a user sees may change: the drill-down button, its caption and its messages behave exactly as they do now.

The class hooks a view button onto the nominal transaction enquiry form. This happens only when the settings file exists and both `DbArchiveInstalled` and `NomTransactionEnq` read exactly "Y". When the button is clicked, it reads the archive table, tag and Sage field settings. It then fetches the posted purchase account entries for whichever list line was clicked, fills a `QueryData` and calls `V1ImageDrillDown`. None of that logic is wrong for this job. The problem is noise. Every reference to `CommonRoutines` is written as `global::V1ScreenMods.Common.CommonRoutines`, the `_Sage` alias for `Sage.Accounting.Application` is declared but unused here, and `IniFileexists() == true` compares a bool to a literal.

The `global::` prefix only matters when a nearer `V1ScreenMods` symbol would shadow the root namespace. The class sits in `V1ScreenMods.NominalLedger`, so `V1ScreenMods.Common...` should bind to the same namespace through ordinary lookup. I still want to confirm there is no nested namespace or type called `V1ScreenMods` anywhere under it, because that is the one case where dropping the prefix changes binding. I'm choosing to keep the namespace-qualified form rather than add a `using V1ScreenMods.Common;` and write bare `CommonRoutines`, the style the SOP files use. Taking the prefix off is a mechanical, low-risk edit here. Switching styles across the whole file is a bigger change for the same gain.

The casts in front of `PostedPurchaseAccountEntriesFactory.Factory.FetchEntriesWithURNAndDate` are redundant. Elsewhere in the project, the PurchaseLedger save handler assigns the same factory call straight to a `PostedPurchaseAccountEntries` variable with no cast. That shows the method already returns that type, so removing the cast changes nothing at runtime. Before deleting the `_Sage` alias, I'll check that nothing in this file still uses it, because the compiler would flag any stray reference immediately.

The same kind of tidy-up belongs in the sibling files. In the common routines, I'll drop the `.ToString()` on a string URN, the unused `uint i` from the `GetPrivateProfileString` call, and the dead `"N"` initial value for `Debug`. In the invoice upload helper and `PLHelper`, I'll return the values directly instead of through a one-use local. In the two SOP forms, I'll remove the `(AmendableControl)` casts on `FindControlByName`, which presumably already returns that type; that needs confirming at compile time. In the PurchaseLedger code, I'll remove the never-read `V1DocDate`, the doubled semicolons after `new PITranData()`, and a second `Barcode = " "` assignment that repeats the declaration.

Edge cases are about keeping behaviour the same, not adding any. The `GetPrivateProfileString` call must still run for its side effect of filling the buffer; only the unused return value goes. `Debug` still ends up holding whatever `GetIniValue` returns, which was always the value the old code compared. The duplicated null checks in the click handler, and the `Querydata != null` test that is always true, are out of scope. I won't touch their behaviour in this pass.

Most of this is settled at compile time, so the first check is a clean build with the targeted warnings gone and no new ones. Beyond that, a test or manual check should confirm a few things on this form. The button still appears, with the `ButtonText` caption, only when both settings are "Y". "No transaction selected" still shows when no row has been clicked. The drill-down still receives the URN and the dd/MM/yy date for a purchase invoice line.